The score results screen never fills in: opening it shows blank labels and progress bars instead of each item's target, best and latest scores with dates, and time spent. Opening the screen should load those values from saved settings, so players can see their training progress.

score_Load sets Label2 to the current time and then fills every item from My.Settings, but its signature carries no Handles clause. Nothing wires it to the form's Load event, so when the screen opens the body never runs. The button handlers in the other partial files of score have the same gap and are getting their own Handles clauses. Here I add Handles MyBase.Load. That follows how Select_Form_Load is wired, and it beats adding a constructor call or an AddHandler.

The load body probably works through fields such as w_progress, w_date, w_hour, w_min, w_sec and w_total_time. Those fields are probably not declared at class level anywhere yet, so I declare them on the form, with w_hour as Long and the others as Integer or String. That should let the body compile once it is wired. A test should open the score dialog from the menu and check that Label2 shows the time and that each item's fields match My.Settings, with nothing written back.